When a Worker places a building through a construct order (for example "Build Tower") in the example host, the placement initializer does not set up the building's base state correctly. It reads the wrong attributes and components, and the presentation never hears the building's state. A placed building should get its position, heading, scale and blueprint building state recorded, and the presentation should be told that state.

Right now the placement initializer fetches the BaseStateComponent with Get, which assumes the entity already carries it. It reads building attributes as BuildingAttributes and takes position and angle from a PlacementTransformComponent. Entities placed by a construct order come from a blueprint that describes them with ConstructionAttributes, and they hold position in PositionComponent and heading in OrientationComponent. So the lookups miss. The BuildingStateChange also goes through EnqueuePresentationUpdate, while the presentation probably listens for it as an event that is sent through the entity. That explains why it never arrives.

My plan is to use GetOrAdd for the base state and the audio emitter, so a freshly placed tower gets them even if its blueprint did not supply them. I will read ConstructionAttributes, falling back to the entity's blueprint element through Attributes, and post the state change with SendEvent. Position comes from PositionComponent and the angle from OrientationComponent. Scale stays at one. The building state and position still have to be set before the checksum reads them. A test should start a session, create a Worker facing north, cast "Build Tower", and wait for the construction to be enqueued. It should then assert that the tower's base state has the target position (18, 20) and the worker's heading, and that a BuildingStateChange with the blueprint's state was heard.